The deduction total in the MGA deduction calculation is held in a local called `dlbSum`. It looks like a typo of the `dbl` prefix used for every other double in the same method, such as `dblMaxAbzug`. Anyone reading or searching the code trips over it. This is part of a wider pass that gives misleading or sloppy local names clear, consistent ones. The name should follow the project's prefix convention. The displayed sum, the capped chargeable deduction and the `Abzug` value must stay exactly as they are today.

`SetAbzug` starts a running total at zero. It adds the seven nullable deduction properties on `MGA`, which are Bindemittelgehalt, the three Siebdurchgang values, Spurbildung, Kalkhydrat and PSV. A missing value counts as 0, so an all-null model sums to 0. The method then works out a currency cap, `dblMaxAbzug`, from `Prueflosflaeche`, `Einheitspreis` and the field `this.dblMaxAbzug` taken as a percentage. After a possible early return, it writes the sum into `LblAbzugSum` formatted as "C2". It then stores `Math.Max(sum, cap)` in `Abzug` and shows that value in `LblAbzugVerrechenbar`. Both values are negative, so `Math.Max` keeps the smaller deduction.

The only problem is the accumulator's name. `dlbSum` swaps two letters of the Hungarian-style `dbl` prefix. Next to `dblMaxAbzug` it reads like a different kind of value. A search for `dblSum` does not find it either. I am renaming it to `dblSum`. I considered a descriptive name like `abzugSumme` instead. I keep the prefix because the rest of this method, including the cap local and the field it reads, uses `dbl`, and matching the surrounding style matters more here than renaming the whole method. I leave the local `dblMaxAbzug` shadowing the field of the same name alone. The code reaches the field through `this.` correctly, and changing that is beyond a rename.

The accumulator is a local in one method. All its uses are the declaration, the seven additions, the label text and the `Math.Max` call, and each one has to change together. No other part of the project can reference it, so nothing else needs updating for this method. The comments mention no variable name, so they stay as they are. Similar renames of vague locals are happening in other controls in the same pass. Each is independent, and each is probably a straight substitution.

Since behaviour must not move, a test should pin the outputs rather than the name. With all seven deductions null, `Abzug` should be 0 and the sum label should show zero currency. With a sum of -1800 against a cap of -1250 (area 1000, price 12.50, 10 percent), `Abzug` should be -1250 and `LblAbzugSum` should show the full -1800. When the sum is smaller in magnitude than the cap, the sum itself should pass through.